Several methods in our HTTP helper fail or misbehave. HTTPS calls only negotiate TLS 1.0, so requests to servers that accept only TLS 1.1 or 1.2 fail during the handshake. The JSON post method that takes a timeout treats the number as ticks instead of milliseconds, so a request with any ordinary value times out almost at once. The method that posts an XML string labels the body as JSON, so servers that check the content type reject or misread it. HTTPS calls should connect to modern servers, timeouts should mean milliseconds, and XML posts should be sent as XML.

Every public method in this helper starts the same way. If the URL starts with "https", it sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls and then creates a new HttpClient. That value permits only TLS 1.0. A server that has dropped 1.0 and accepts only 1.1 or 1.2 refuses the handshake, and the caller sees an exception from the blocking .Result call rather than a response. This is the main reason HTTPS integrations fail against current endpoints.

The simplest fix that keeps the existing structure is to assign the combination Tls | Tls11 | Tls12 in each of those blocks. Then the framework can negotiate the highest version both sides support and still reach older servers that only speak 1.0. I could move the assignment into one static initializer or application startup, and that would be cleaner, since SecurityProtocol is process-wide and each call overwrites whatever is set elsewhere. But the per-method pattern is already there, and changing where it lives affects other code that may depend on it. I would rather change the value in place now and leave consolidation as a possible follow-up. I am also not using SystemDefault, because whether it exists depends on the target framework version, which I would still need to confirm. Because the setting is global, any other part of the application that sets its own value will be overwritten whenever one of these methods runs against an https URL. That was already true, and the new value is broader than the old one, so it should not break anyone who relied on 1.0.

The second issue is in the JSON post overload that accepts a timeout. When timeout is greater than zero it builds new TimeSpan(timeout), and the single-argument TimeSpan constructor takes ticks of 100 nanoseconds. A caller passing 30000, meaning thirty seconds, actually gets three milliseconds, so the request almost always times out. Switching to TimeSpan.FromMilliseconds(timeout) matches what callers most likely mean. I should check the call sites to confirm they pass milliseconds rather than seconds. The existing timeout > 0 guard still keeps zero or negative values from reaching HttpClient.Timeout, so the client's default timeout applies in that case.

The third issue is in the method that posts an xmlString. It builds a StringContent from the XML and then sets the content type to "application/json", which looks like it was copied from the JSON overloads. Servers that dispatch or parse on Content-Type will reject the body or misread it. Setting "application/xml" matches the payload. Some endpoints may expect "text/xml" instead, and those callers are worth a look, but application/xml is the standard choice.

The JSON methods, the string post, and the dictionary posts keep their "application/json" content type and their bodies. Apart from the timeout fix in the overload that takes a timeout, only the protocol line changes there. Nothing else in the signatures changes, so callers need no updates unless they were working around the tick-based timeout by passing inflated values. If any caller does that, it would now wait far longer than intended and needs adjusting.

A test should check three things. After calling any method with an https URL, ServicePointManager.SecurityProtocol should include Tls12. The XML post should send a request whose Content-Type is application/xml, which is easiest to confirm against a local listener or a handler that captures requests. A timeout of, say, 5000 should produce a client timeout of five seconds, not a fraction of a millisecond.